Several variable and method names across the codebase are jokey or misleading. Examples are `met` for a temp-download record, `EatLeftovers`/`DineAndDash`/`meal`, and `notEntirelyRightException`. They should be renamed to say plainly what they hold or do, so the code reads clearly and log fields stay understandable. Behaviour must not change.

In the download helper, the `cDownloadTempFile` instance is called `met`. It carries the temp file name that `client.DownloadFile` writes to and the destination that `Files.SafeRename` moves it to. In the catch block it is passed to `Log.Exception` under the "tempFile" field and then handed to `Files.SafeKill`. Nothing about `met` tells a reader that this is the temp-download pairing, so I'm renaming it to `temp`. That is descriptive and matches the "tempFile" log key. Other candidates like `download` would be ambiguous next to `client`.

This is a pure rename inside one `using` block. Every use has to change together: the declaration, `TempName` in the download, the rename and the kill, `DestName` in the rename, and the null-conditional `temp?.TempName` in the log call. Otherwise the build breaks. The same cleanup touches the uninstaller, the async downloader and the custom-description code. No test should see any difference: downloads, renames, cleanup on failure and logged field names all stay identical.